The goods picture dialog mishandles images in two ways. A picture chosen as GIF, PNG, BMP, ICO or TIF is always stored as JPEG, because its type is never recognised. Deleting a stored picture does not work either: the dialog looks the picture up wrongly and cannot clear it. The picture should be encoded in the format the user actually picked. Deleting a stored picture should clear it when the goods are saved. The add/modify state should follow the same operator-type conventions as the other input dialogs, so that the right branch runs.

The encoder picks an ImageFormat by comparing _sPicType with upper-case, dotted strings such as ".JPG" and ".PNG". The comment already admits that anything else falls through to the JPEG default. btn_选择图片_Click fills _sPicType with the extension in lower case and without the dot. So none of the branches can ever match, and every picture is encoded as JPEG whatever its real type. I will compare against "jpg", "gif", "ico", "bmp", "png" and "tif", matching what the click handler actually stores. I will also fix the comment so it describes that contract. This seems better than normalising twice. An extension such as "jpeg" or "tiff" will still hit the default branch, which I am leaving as it is.

The delete handler keys off _Is_新增or修改图片, which it compares with the literal strings "新增图片" and "修改图片". The field has no initial value. The sibling dialogs I am touching are moving to Parameters.Constant.operatorType_Add and operatorType_Modify. I will use Constant.operatorType_Add and operatorType_Modify in every comparison and assignment here. I will also initialise the field to operatorType_Add, so a freshly opened dialog is in the add state and not in neither state. Whatever code sets the field to the modify state when an existing picture is loaded still needs a look. It must now assign the constant; otherwise the modify branch becomes unreachable.

The modify branch is where deletion is really broken. It runs a raw "SELECT BitMap FROM Goods_Text" through soft_sql.Get_一个值 and casts the result straight to os_Picture. It then treats objs[0] as an integer picture ID for soft_sql.Check_图片. A scalar bitmap column is not an os_Picture, and its first element is not an ID, so this path cannot do what its comment promises. The picture business object has its own loader. I will load it through Parameters.os_Picture.CreateBusinessFromDb with global_Set.str商品图像 and the goods ID, which is the same source ShowPicture reads from. Then I set objs[0].图像 to null and call Save. This keeps the delete on the same path as loading and saving. It avoids a second hand-written query that can drift from the schema. The "删除图片失败。" message stays tied to Save returning false. I will drop the unused FilesFloder using while I am here.

There are edge cases. If the loader returns null, the existing "这个商品没有图片了" message still shows. I am assuming a non-null result has at least one entry in objs; whether it can be empty needs checking. In the add state, clearing the box without asking is kept, because nothing is stored yet. After a successful delete, the dialog returns to operatorType_Add and _Is_保存图片 goes back to false, so a later picture is treated as new.

A test should pin down that each of the six lower-case extensions maps to its own ImageFormat, and that an unknown one falls back to JPEG. It should check that a new dialog starts in the add state and clears without a prompt. For goods with a stored picture in the modify state, confirming the prompt should leave the stored image null after Save, and the dialog should be back in the add state. Cancelling the prompt should leave everything untouched.